The command-picking helpers in the editor keep temporary variables that only pass a value along once, such as the filtered array of active commands and the single command that gets executed. Please tidy these up so the methods read more directly, with no change in behavior.

The generic overload of PromptPickCommandAsync with no arguments filters ActiveCommands with OfType<TCommand>() and ToArray(), stores the result in stateCommands, and passes it on to the overload that takes an enumerable. In that overload's else branch, the first command is put into stateCommand and then executed with a null-conditional call. Each local is used once and adds nothing, so I inline both: I pass the filtered array straight into the call, and I call Execute on commands.FirstOrDefault() directly.

This is a pure refactor. ToArray stays, so the collection is still materialized before the call, as it is now. The null-conditional still covers an empty sequence, so Execute is skipped when there is no command. The other branch of the enumerable overload and its callers do not need to change. A test only has to confirm that with one matching command it runs, and with none nothing is executed and nothing throws.